A saved bookmark can't be renamed from the bookmark list today. Each bookmark row should offer an edit action that opens a rename dialog. Confirming the dialog should change the name in the list and on the server, so the new name persists.

The bookmark list test at present only creates a bookmark, toggles the popup and checks the tip and count. Nothing lets the player rename a bookmark after saving it. I want each BookmarkItemRenderer to expose an edit click that opens a BookmarkUpdatePopup prefilled for that bookmark. That popup has an m_Input field, and its update action sends "Player:modifyBookmark" with the new name. I'm putting the rename in its own popup rather than reusing the creation dialog, because rename edits one existing bookmark and needs its id. I still need to check how the creation dialog is wired, in case pieces of it can be shared.

Further changes are needed beyond this test. The server handler has to apply the modify to the user_bookmark table, and the list row probably has to refresh. The test finds the single renderer that holds a bookmark, sets "Home farm" and presses update. It then pins two things: the payload of the new modifyBookmark message, using the received count taken just before pressing update, and the stored server row's name.